The task panel subscribes to the event bus with bare numbers: 2015 and 2010 to refresh the daily dot, 2140 to refresh the achievement dots. Nobody can tell from the code which server responses these are, and a mistyped number would fail silently. The subscriptions should name the responses they mean, with the panel's behaviour unchanged.

In OnAddListener the task panel registers UpdateIcon for events 2015 and 2010, and GetAchievementInfo for 2140. OnRemoveListener removes the same three pairs. The only explanation of what those numbers are is the comment above them. The same numbers are spread across many panels. SetPanel and touxiangtiaoK listen for 2010 and 2015, and BaseTaskPanel listens for 2140. So the numbers have to line up by hand across files, and nothing catches a typo. The fix is to refer to the opcodes by name: 2015 becomes RESPONSE_CACHE, 2010 becomes RESPONSE_ROLE_INFO, and 2140 becomes RESPONSE_GETTASKLIST. These are the names the rest of the codebase uses for them.

I replace each literal in both the add and the remove call. That way the handlers stay paired exactly as they are now. The values must not change, or a panel would stop hearing its event. I still need to check that each constant really holds the number it replaces. AddListener probably takes an int, and if the constants are a different type the call sites might not compile. I keep the existing comment as it is. A test should confirm that the panel subscribes to the same numeric events as before and that each one is unsubscribed when the panel goes away.